When a link between a person and an activity is saved, save returns the activity's ID instead of the ID of the new or updated link record. Callers that expect the link ID get the wrong value. save should return the link ID, the parameter it binds as in-out.

The save method in CyteTra.ETK.Data binds three parameters to the save procedure: the link ID as in-out, plus the activity and person IDs. It runs the command within the caller's transaction. It then reads back FIELD_ETKINLIKID, which is the activity ID the caller passed in, so the procedure's output for the link is thrown away. The cause is that the wrong parameter constant is passed to GetParameterValue. The fix is to read FIELD_ETKINLIKKISIID, the parameter bound as in-out, and to update the header comment to match.

I considered reading the ID from a query or a return value instead. That isn't needed, because the in-out parameter already carries the procedure's result. I should still check that the procedure really sets that parameter on insert. Otherwise new links would come back with whatever value the caller sent in, perhaps empty.

Callers that took the returned value as an activity ID probably need a look. A test should save a new link and assert that the returned string equals the link ID stored in the row, not the activity ID.